When a translation comes back with HTML annotations and the panel imports the target text, words whose lemma has accents, such as French "être", do not keep that lemma exactly. The panel should see every lemma exactly as the translation service produced it, accents included. Lemmas drive what the user sees and looks up for each word, so a damaged lemma breaks those features for many non-English words. The end-to-end translation test should check this through the panel's own import path, not only the raw HTML.

The end-to-end test for TranslateWithHtmlAnnotationsAsync checks the detected source language and otherwise only checks substrings of the raw Source and Target HTML. Its input, "Houses, Zork", has no word whose French lemma is accented. It also never runs the result through AnnotatedText.Import, which is how the panel actually reads it. So nothing checks that an accented lemma survives the full trip. I suspect the loss happens where the annotated text is written or read. It could be how non-ASCII text in the value attribute is escaped, or how Import decodes it. I still need to confirm which. The fix itself lives outside this test file.

I'll extend the test instead of adding more raw-HTML substring checks. A check on the HTML would force one escaping form and would still not prove what the panel ends up with. Importing with language "fr" and a panel id, then reading the WordToken at TokensById["p1"]["1_2"], tests the behaviour users depend on. I'll change the input to "Houses is, Zork" so the target contains "est", whose lemma is "être". The test then compares the token's Text and Lemma as one tuple, ("est", "être"). That catches a damaged surface form as well as a damaged lemma.

Inserting "is" moves the later tokens along. The comma becomes id 1_3 and Zork becomes 1_4, so those assertions need the new ids. Houses stays 1_1, and its assertions in Source and Target stay as they are. I'm assuming "est" gets id 1_2 in the target. That holds only if the translation stays aligned word for word, which the shared id 1_1 for Houses and Maisons suggests.